The pet UI code is hard to read because its names don't match what they hold. The handler for pet eat-state changes has a doubled, generated-looking name. Reward variables are abbreviated. In the pets container, pets and tabs are called "skins". I want these renamed to say what they are, with no change in behaviour, so the pet screens are easier to maintain.

In UIPetAnimal, the PCharacter getter subscribes PCharOnOnEatStateChange to OnEatStateChange once the character is found, and OnDestroy unsubscribes the same method. The "OnOn" name is unclear and hides what the handler does. It only forwards the state to ShowProgressIcon, so OnPetEatStateChange describes it better. I have to rename the subscription, the unsubscription and the declaration together. If they drift apart, the -= stops matching and a destroyed tile keeps receiving calls. In the reward popup flow, rew becomes reward. The order stays as it is: TakePetReward before the popup opens, ApplyPetReward in the callback, then UpdatePetInfo.

UIPetsContainer gets the same kind of cleanup. In UpdateContainer, the loop variable skin becomes pet and shouldOpenFirstSkin becomes shouldOpenFirstPet. The SwitchAllPetTabs parameter and loop variable and the RefreshSkinsText loop variable get tab-oriented names. I keep public method names such as SwitchAllPetTabs, RefreshSkinsText and OnIconSkinClick, because other code probably calls them, and renaming them would widen the change past local names. Everything here is private or local, so callers are unaffected. Tests should show that the eat-state icon still updates and that destroying a tile removes its handler. They should also show that claiming a reward still applies it only after the popup closes.